The core library is full of casts that do nothing: `(object)null` in conditionals, casts to `PlcBlock`, `HardwareObject` or `IEngineeringObject` on values that already have that type, and a string cast on `Convert.ToString`. They make simple code harder to read and set off redundant-cast warnings. I want them gone with output unchanged.

In the process-image code, `pipFrom`, `pipTo` and each entry of the `pip` dictionary are filled by a conditional that yields `(object)null` or the value's `ToString()`. Both branches can be typed as string, and the result goes into a dictionary of objects either way, so the cast adds nothing. The same pattern appears across the project: the certificate `set` fields, the `ColorText` branches next to `raw`, the index fallback after `??`, and the PLCSIM `Sim.Try` lambdas. I remove only casts whose removal still leaves a typed expression, so that each call resolves to the same overload it does now. I also fold the `document` local in `RootObject` into one null-conditional chain.

Nothing should change at runtime. Null stays null and the other values are the same strings. A test should check that a null attribute still produces a null `pipFrom` and `pipTo`, and that a set value comes back as its `ToString()` text. The build should report no new warnings or errors.